Several small bugs in the configuration editor need fixing. If the user answers No to the non-PCI-compliance prompt while setting an attribute, the attribute is not restored through the normal attribute-adding path. Deleting a node that was copied can leave a stale copy behind, because the check runs after selection has already moved. Reopening the search dialog forgets the "include node ids" option. Cancelling while adding a database provider crashes with a null reference. Each of these should behave predictably: restore the attribute, forget the deleted copy, keep search settings, and cancel quietly.

In the non-PCI branch, a No answer currently calls SetAttributeValue with attribute.InitialValue. That writes a raw initial value instead of doing what AddAttribute does when an attribute is first created, which is to work out the initial value by type and return it, or an empty string if none can be found. I want the No answer to go through AddAttribute so the outcome matches a freshly added attribute. AddAttribute uses no instance state, so I am also making it static. The caller's return value now comes from AddAttribute, and that return contract still needs a check at the call site.

In the delete handler, the node is removed and _treeDocumentOutline.SelectedNode is set to parentNode before the code compares _CurrentElement with _CopiedElement. Changing the selection probably fires the tree's selection handler, which can overwrite _CurrentElement with the parent. If so, the comparison tests the parent and not the deleted element: a stale copy survives, or a copied parent is cleared by mistake. Doing the comparison before Remove and before the selection change fixes this. A test should copy a node, delete it, and confirm that a paste no longer targets its parent. It should also copy a parent, delete one of its children, and confirm the copy is kept.

The search dialog is rebuilt by copying options from the old _SearchDialog, but IncludeNodeIds is left out, so I am adding it next to the other carried-over options. Last, InsertNode can return null when the user cancels or no child fits there, yet its result is used straight away with SetAttribute. A plain early return handles this. A test should cancel the insert and confirm that nothing is thrown and no node is added.